When validating company data, the check that lets SellerVATIdentifier be skipped uses local variables named `vat` and `notg`. These names don't match what they hold, which misleads anyone reading or maintaining the validation. The names should reflect their contents, with unchanged behaviour.

In the loop over validation entries, when the key is SellerVATIdentifier, the code reads two properties of CompanyData by reflection: SellerTaxRegistrationIdentifier and SellerCommercialRegistrationNumber. If both are non-blank, it skips the entry. The values sit in locals called `vat` and `notg`. That is confusing. `vat` suggests the VAT identifier itself, yet it holds the tax registration identifier, and `notg` is an unclear abbreviation. A reader could easily assume the VAT field is checking itself.

I'll rename them to taxRegistrationIdentifier and commercialRegistrationNumber, matching the property names. The reflection lookups, the IsNullOrWhiteSpace conditions and the `continue` stay exactly as they are, so behaviour does not change. I considered replacing the reflection with direct property access, but that is a separate cleanup, so I'm keeping this a pure rename. Existing tests, if any, should still pass. A test could pin down that SellerVATIdentifier is skipped only when both other fields are filled.